The setup UI leaks operating-system handles. The check that probes a named mutex never disposes the mutex object. The helper that reads a value from the 64-bit HKLM registry view leaves both the base key and the subkey open. These handles should be released deterministically as soon as each check finishes, so the installer does not hold them open for its whole lifetime.

Today the mutex availability check creates or opens a mutex `m` and calls `ReleaseMutex` in the finally block only when `WaitOne` actually acquired it. Releasing an unowned mutex would throw, so that guard must stay. Nothing ever disposes `m`, so its handle lives until finalization. I add a separate `Dispose` after the release, guarded only by `m != null`. That way the handle is freed whether or not the wait succeeded, and the ownership condition is left alone.

The registry reader opens `localKey` with `RegistryView.Registry64` and then `OpenSubKey(key)`, and closes neither. I wrap both in nested `using` blocks. `using` tolerates a null `regkey`, so the existing null check still decides whether `retVal` is set. A missing value still throws at `ToString`, and the existing catch still swallows it and returns an empty string. The keys are now disposed before that catch runs. The return behaviour is unchanged. A test should confirm that a present value is returned, and that a missing key or a missing value both still yield an empty string.